Validating an application in the auto-uninstall list is only checked in the simplest case: one application, one version, one scheduled scan. Real inventories often hold several versions of the same application, some already validated, each uninstalled by scans running different profiles. Validating one version must record that exact version in the auto-remediation data without disturbing versions validated earlier. Its confirmation prompt must name the application, version and publisher, and must count only the scheduled scans whose profile actually uninstalls that version. Otherwise an administrator is told the wrong number of machines and scans will act.

Today the validation test seeds a single "Bad Game 2.1 / Toys" entry. It selects row 0, answers No to the prompt and clicks btnValidate_Click. It then checks that the one row reads Validated, that "validated=\"1\"" appears somewhere in autoremediation.xml, and that the prompt mentions "1 scheduled scan(s) will uninstall it". With only one version and one scan, all three checks pass even when the code keys validation on the name alone, writes the flag to the wrong entry, or counts every enabled auto-uninstall scan regardless of profile. The prompt text is also not pinned to the application it describes.

I want the test to cover the realistic case. I insert a second installed version, 1.0, into AppsInstalled on HOSTA through ADODB.ScanResultsDatabase. I list it in applications.xml under the "Software Audit" profile, while 2.1 stays under "Full Scan". I mark 1.0 as already validated in autoremediation.xml, and I schedule two enabled auto-uninstall scans on HOSTA: id 5 with Full Scan and id 6 with Software Audit. Validating 2.1 should then report exactly one scan, because only scan 5's profile covers that version. The prompt should begin "Bad Game (Version 2.1, Publisher Toys) is validated." so the administrator knows which entry is meant.

With two rows, their order in listViewApps probably isn't something I want to depend on. So I select the row whose text contains "| 2.1 |" rather than index 0, and I sort the rows before comparing. After the click, both rows must read Validated. The 1.0 entry must keep its existing flag, and 2.1 must become validated. For the file check I look for the whole fragment "version=\"2.1\" publisher=\"Toys\" validated=\"1\"". A bare "validated=\"1\"" would already be satisfied by the seeded 1.0 entry and would prove nothing.

If the production code fails any of these assertions, I fix the code rather than loosen the test. Likely spots are how the validated entry is matched (by name, version and publisher) and how scheduled scans are filtered by profile before counting. The companion AppsInventory changes to inherited-profile checks and the removal-effects dialog are in the same area, and I keep their tests consistent with this one.